The player input and prediction controller no longer builds against the shared gameplay types. It still uses the old generated protocol namespace, the nested `SimpleState.State` values (Prepare, Silence, Death) and the old `SkillTargetType` names (Direction, Position). The rest of the client now uses the shared `PlayerState` and `SkillTargetType` enums. The footprint-based server reconciliation also refers to storage this class does not declare. I want the controller to compile against the shared types and keep its behaviour: attack, skill and item input gating, skill aiming, and replaying predicted steps.

The controller gates input on `state`. `CanInputAttack` accepts an attack only from `SimpleState.State.Prepare` or `Idle`, only while `attack.cooldown` holds and the attack muter is clear, and only when `player.stamina >= attackCost`. Skill and item input are refused in `Silence`. `PrePlaySkill` returns early in `Death`. Attacking writes the eval time into `stater[SimpleState.State.Attack]`. The sibling behaviour now builds its `StateGate` from `PlayerState`, switches on `PlayerState.Idle`, `Walk` and `Dead`, and compares against `Mute`, and the buff code checks `PlayerState.Mute`. This class is the odd one out, and it still pulls in `using Protobuf` only for those old names.

The mapping needs care. `Prepare` becomes `PlayerState.None`, since that is the gate's pre-idle value. `Silence` becomes `PlayerState.Mute`, `Death` becomes `Dead`, and `Attack` and `Idle` keep their names. The sibling comment describes `Mute` as the fallen state, and the buff removal code treats it as the losing state. So blocking skills and items in `Mute` now also covers a fallen player. That is probably intended, but I want to confirm that silence effects still land in `Mute` rather than in some other id.

For aiming, `SkillTargetType.Direction` becomes `Direct` and still returns `joy.OldRawAxis`. `Position` becomes `Range` and still returns `joy.OldAxis`. The default stays on the raw axis. The attack code now compares against `SkillTargetType.None`, so the enum's member set has changed. I should check that no other value the old switch relied on has disappeared.

Reconciliation walks `_footsteps` from newest to oldest, and later forward from a matched index. The class needs to own that buffer as a `RingList<Footprint>`, along with a `_fromPosition` for the replay start. These are plain fields beside the pre-move timers, which is simpler than reaching into another component. `RingList.Iterate` probably writes the element through an `out` parameter now. The two call sites move from `ref print` to `out print`. The `default(Footprint)` initialisation before the forward loop becomes redundant but harmless. I still need to see where `_footsteps` and `_fromPosition` are allocated and filled, because an unallocated buffer would throw on the first correction.

A test should pin down the following:
- `CanInputAttack` is true in `None` and `Idle` with enough stamina, and false in `Attack` or when stamina is below `attackCost`.
- `CanInputSkill` and `CanInputItem` are false in `Mute`.
- `PrePlaySkill` does nothing in `Dead`.
- `Direct` and `Range` skills pick the raw and processed previous-frame axes respectively.
- A reconciliation with several stored footprints finds the one whose time matches the server's and replays only the newer steps in order.